In the Samus projectile update, the boolean parameter that gates all weapon actions is called `projectileProducerEnabled`. That name says the producer is on or off. The caller actually passes whether transition admission is allowed this frame. The misleading name makes the gating hard to reason about, so the parameter should be named for what it means.

The method takes `terrain`, `samus`, `buttons`, `samusBombs` and a boolean `projectileProducerEnabled`. It ANDs that boolean with `!jumpHoldSelect`, `!turningHudSelection`, `!transitionMovementSelect` and further gates before any weapon action can run. The value the callers compute is probably whether this frame admits a transition, not a general producer switch, so the current name suggests the wrong thing to anyone reading the gate. I am renaming the parameter to `transitionAdmissionAllowed` and keeping its position and type. The condition stays logically identical, so behaviour cannot change.

The nearby comment still says "a producer-disabled call". I should reword it to match, or at least check that it still reads correctly. Callers that pass the argument by name need updating in the other files. Callers that pass it by position compile unchanged, but their local variable names deserve a look too. Existing tests that cover the gate being false should keep passing without change. Only named-argument call sites in tests need editing.